The test fixture that seeds the "BEBIDAS" department (code 1) does not set whether the department has sub-departments. The seeded row should state explicitly that it has none, so tests run against a fully defined, predictable department record rather than whatever the column would otherwise hold.

The helper IvaYDepartamento in CapaDatosProcesos2Tests deletes and re-inserts Iva code 2 at 10% and Departamentos code 1, 'BEBIDAS'. The department insert names only Codigo and Descripcion, so Con_SubDepartamentos is left to the table. That may be a null, a default, or a failure if the column is NOT NULL without a default. Probably the article-import processes read this flag to decide how to resolve sub-departments. An unset value could send them down the wrong branch or make them break on a null.

I'll name Con_SubDepartamentos in the insert and give it 0, so BEBIDAS clearly has no sub-departments. I'm not relying on a schema default because that can differ between databases. The Iva insert and the delete-then-insert pattern stay as they are. Other fixtures that insert into Departamentos probably need the same treatment, and I still need to check them. The tests that use this helper should keep passing, and the import they exercise should treat department 1 as having no sub-departments.